The stage spawner's helper that records the two newest spawned modules has a misleading name, as if it stored positions. It also indexes slots with arithmetic that always comes out to 0 and 1. Make this readable without changing its behaviour, in line with similar cleanups elsewhere.

The helper called savePosition takes a GameObject and stores it in _modulesTemp, a two-slot array. It is called from Start with initalModule and after each Instantiate in the trigger handler. It saves no position. It keeps the two most recent module instances, oldest in slot 0. While _tempIndex is below 2 it fills slots in turn. After that, the else branch shifts slot 1 into slot 0 and puts the new module in slot 1. It writes those indices as _tempIndex - _tempIndex and _tempIndex - (_tempIndex - 1), which always evaluate to 0 and 1. So the expressions only hide the intent.

I'll rename the method to saveModule, update both call sites, and write the literal indices 0 and 1. Behaviour stays the same. The summary comment already describes the A,B then B,C rotation, so it still fits. The method is private, so no other file should need updating. A test would spawn three modules and check that the array holds the second and third, in that order.